Two formatting helpers misbehave. An ISO timestamp written as UTC does not read back as UTC: the parsed DateTime comes back converted to local time, so a round trip changes the value's kind and, off UTC, its clock time. Separately, negative values of signed object-dictionary types shown in hex do not reliably give their two's-complement bit pattern. For example, -2 as INT8 should read 0xFE, and as INT64 it should read "0xFFFFFFFF\nFFFFFFFE". Both need fixing so stored times and displayed register values can be trusted.

The string branch of the date conversion parses with only DateTimeStyles.AssumeUniversal. That flag makes the parser treat an unmarked string as UTC, but it then converts the result to local time and returns it with Kind Local. So a UTC value written out and read back through what is probably CTool.FromIsoDateTimeUtc comes back as a local time. Adding AdjustToUniversal keeps the result in UTC with Kind Utc. I'm keeping AssumeUniversal so that strings without an offset are still read as UTC. A test should round-trip a UTC DateTime and compare both the value and its Kind.

In ToHex, every integer case casts the double straight to byte, UInt16, UInt32 or UInt64. Converting a negative double directly to an unsigned type gives an unspecified result in C#, so the two's-complement pattern the doc comment promises is not guaranteed. Casting to Int64 first turns the double into a signed integer. Narrowing that to the unsigned width then truncates bits in a well-defined way, which gives 0xFE for -2 as INT8.

The 64-bit case needs more care. Routing every value through Int64 would break UNSIGNED64 values above Int64.MaxValue, so there I use the Int64 path only when aValue is negative and otherwise cast directly to UInt64. For the narrower widths, non-negative values fit comfortably in Int64, so the single path is fine. Fractional parts still truncate toward zero, the same as before. The doc comment needs updating to describe the conversion through Int64. Tests should cover -2 as INT8, -1 as INT32 and -2 as INT64, and should check the split "\n" output format of the 64-bit case.